The toolbar model factory no longer builds against the reworked core. The check that decides whether a view is hosted in a content area uses an item-type enum value that no longer applies. Icon-type lookup calls a static `IconManager` that the factory should no longer use directly. The factory needs to compile again and keep its behaviour, so that hosted views still get caption-less left-side icons and button icons still resolve correctly.

Right now `hostingInContentArea` is true when `po.View.HostingContentArea` is set and `HostingContentAreaItemType` is not `AlfaPresentationContentItemType.Unknown`. The item type is now expressed through `AlfaView.HostingContentAreaItemTypes`, and there the sentinel for "not in a content area" is `NotEmbedded`. I compare against that value. The null check on `HostingContentArea` stays, so a view without a host area still shows captions. I should check that `NotEmbedded` carries the same meaning the old `Unknown` did. If some third value meant "embedded but type unknown", left-side items could start losing captions without anyone intending it.

For icons, `GetIconType` is called twice in the picture-parsing block: once up front, and once in the fallback when a "Type:name" prefix is not an `AlfaIconType` member. Both calls go through the static `IconManager`. I route both through `pm.ModelSource.IconManager`, the icon manager of the presentation manager's model source, instead of the static class. This probably matches how other factories are being moved off static access. `pm` and `ModelSource` should never be null here. A test should cover three cases: "AlfaicD8:save" parsing to type AlfaicD8 and name "save", an unknown prefix falling back to the whole string, and icon-only left items appearing exactly when the view is embedded.